The object scope values mean the same thing under several names. Global, Static, Singleton and ApplicationDomain all express "one instance for the whole application". The movement consultation provider and its entry cache still use Global. They should use the one application-wide scope, so lifetimes are declared the same way everywhere and the duplicate names can go.

Today the movement consultation data provider builds its `_description` and its `_ecritureCacheDescription` with `ObjectScope.Global`. The doc comment says this is on purpose: one description for the whole application, matching the global scope of the entry cache. The other providers are moving their Global, Static, Singleton and ApplicationDomain declarations to `ObjectScope.Application`, and their Dossier and Session ones to `ObjectScope.Context`. So the scope set is probably being cut down to those two kinds, and Global is one of the synonyms being dropped.

The intent here is application-wide sharing, so `Application` is the right target, not `Context`. Both the provider description and the cache description have to move together, because the comment relies on their scopes matching. If only one moved, the cache could outlive or undershoot its provider. The comment's wording about "global scope" still fits the meaning, so I'll leave it as is.

Any remaining uses of `ObjectScope.Global` elsewhere still need a look before that value can be removed. A test should check that resolving the entry cache from two different contexts gives the same instance, as it did under Global.